The week calendar of room availability ignores the date it is given. It always shows whatever the stored view holds, not the seven days starting at the chosen date. Front desk staff need to see which reservation or registration occupies each room on each of the seven days from the picked start date.

Today GetAvailableRooms4Week accepts a beginDate but never uses it. It runs a plain select from v_roomavailablebydate ordered by roomno, so the Date0…Date6 columns can't follow the requested week. The room-type counterpart has the same flaw. It selects from ufngetavailableroomtypes4week without an argument, so it should call that function with the date as @p0. I'll build the grid in the query itself. I generate offsets 0–6 against @p0::date and, for each room, take the blocked reserveno first and then the current form number. A room counts as occupied on a day when arrival date ≤ that day < departure date, so the checkout day shows as free. Otherwise the cell is an empty string. Rooms with status 32, which the comment in the code calls maintenance rooms, are left out of the list.

The test should insert a block on room 301 that arrives on day 3 at 14:00 and leaves on day 5 at 12:00. It should then assert that Date2 is empty, Date3 and Date4 carry the reserve number, and Date5 is empty again. That pins down both the offset from the given start date and the exclusive departure day.